The harness's leaderboards check calls the results code directly, so it doesn't test what the main menu's leaderboards button actually does. Scripted button presses also give no sign when the named button isn't on screen, so transcripts can be misleading. Both should be fixed.

With the leaderboards option set, the harness calls ResultsController.showLeaderBoards() itself and then prints the sign-in state and the reported score count. The comment says this should stand for the main menu's leaderboards button, but it skips the menu entirely. I'm adding a ShowLeaderBoards handler to the menu class, the one that sets gameStartMode and loads the weapon scene, and calling it through Host.Menu. Wiring the button to that handler probably still needs checking. The output line stays the same.

In the press loop, each argument after the first two is echoed, pressed, given 10 frames, and then the game or menu is described. If Host.Press finds no such button, nothing shows that it failed. I'll make Press return whether the button was found and shown. The echo line will get a note saying the button is not shown, and the frames and description will still run. A test should press a hidden button and check for that note.